Updating a row of the Greek results table does not work once any field is changed. Editing a loaded record (say, a new DELTA or CALCULATED_FLAG) and then calling Update affects no rows and returns 0, because the row is looked up by the edited values, not the ones it was read with. Update should find the row as it was last loaded or saved and write the new values to it. This should hold for records from the single-row load, the list load, and records just inserted. A record built in code and never loaded should keep today's matching.

Right now Update binds one set of parameters through AddFieldParameters and uses the same fifteen names, @CALC_DT through @CALCULATE_TYP, in both the SET list and the WHERE clause. So the WHERE matches only a row that already holds the object's current values. If I load a row, change GAMMA and call Update, nothing matches and it returns 0. If nothing changed, it matches and rewrites the row with identical values. The summary comment already says this: the count is 0 when no row equals all fifteen current values. In practice Update can never change anything.

The table is keyed on all fifteen columns, so the object has to remember the values the stored row had. I'll keep a private field on the object holding a copy of itself, taken whenever its state is known to match the database. That means at the end of the single-row load, after each item is built in the list reader, after Insert runs ExecuteNonQuery, and after an Update that reports at least one affected row. I'll make the copy with Clone. I still need to check that Clone copies every one of the fifteen backing fields. If it is a memberwise copy it will also carry over the snapshot reference. That is harmless, since only the top-level snapshot is ever read, but I want to know about it.

In Update, the SET list keeps the current-value parameters and the WHERE switches to a second set named with an ORG_ prefix, filled from the snapshot through AddParameter. I'll confirm AddParameter takes a command, a name and a value for every field type here. I could have added a separate method that takes the old values as arguments, but then every caller would have to carry the old state around, and the object already sees every load and save. If no snapshot exists, because the object was built in code and never loaded or saved, I fall back to the object itself. Update then behaves exactly as it does today, so that path doesn't get a new way to fail.

Edge cases: when Update returns 0, the snapshot must stay as it was. Otherwise a failed write would move it to values that aren't stored, and the next retry would look for the wrong row. When a count above 1 comes back, meaning duplicate rows, all of them were rewritten, so refreshing the snapshot is still right. The single-row load keeps only the last matched row, and the snapshot follows that row. The WHERE compares DELTA, GAMMA, VEGA and CALC_PRICE by equality. That only works because the snapshot holds the exact values last read back or saved, so a snapshot must never be rebuilt from anything else. The summary comment needs rewording to say the match is on the last loaded or saved values, or the current ones when there are none.

Other methods such as Delete probably still match on current values and may have the same problem. I'll look at them, but this task is Update.

Tests should check these cases. Load a row, change one field, and Update returns 1 with the new value stored. A second edit and Update on the same object also succeeds, which proves the snapshot was refreshed. Insert a record, change it, and Update finds the inserted row. An item from the list loader updates correctly. An Update that matches nothing returns 0, and a retry still targets the original row. A never-loaded object keeps today's current-value matching.